Every screen view passes a window ID to UIManager, but the IDs come from several different enums: UIWindow, UIDefine, EUIID, WindowID, UIEnum, and in one place even a layer table. That makes it unclear which table is authoritative and invites mismatched IDs. All screen views, ShengJiFenXiangKe included, should look up their window IDs in one shared table, WindowsID.

ScreenView_ShengJiFenXiangKe loads, shows and unloads its window through UIManager. It casts UIWindow.Window_ShengJiFenXiangKe to int for each call. Other screen views do the same thing with UIDefine, EUIID, WindowID or UIEnum. ScreenView_DaShiDetail passes PageLayerTable.Bottom where a window ID belongs. With that many tables, two windows could easily end up sharing an int, or a view could point at the wrong table. So I'm standardising on WindowsID, which the other views are being moved to in the same pass. I'm not adding aliases or keeping the old enums in parallel, because that would leave the ambiguity in place. WindowsID probably needs a Window_ShengJiFenXiangKe entry whose value matches the one the window registers under. That is worth checking, since a wrong number would only show up at runtime as the wrong window or none at all.

The behaviour stays the same. BeginInit still always loads the window, and it shows it on UILayer.Bottom only when IsLoadPage is true. BeginExit still clears IsLoad and unloads. I'm also adding a ResourceMgr alias pointing at BDFramework.ResourceMgr so a name clash can't pick the wrong type. A test should check that entering and exiting this view loads, shows and unloads the same window ID as before.